The application create and update methods in the identity business layer use throwaway names such as `e` for the new `SystemApplication` and `i` for each after-save interceptor. These make the save-and-intercept flow harder to read and review. Rename these locals to descriptive names so the code explains itself. Behaviour must stay exactly as it is: what gets saved, interceptor order, the arguments interceptors receive, and the returned model.

In the create path, the `SystemApplication` is built into a variable called `e`, saved through `_applicationRepository.SaveAsync` with `actor.UserId`, and then every entry in `_applicationAfterSavedInterceptors`, ordered by `Order`, is awaited through a loop variable `i`. On create they get `null`, `res` and `actor`. In the update path the same loop over `i` passes `exist`, `updated` and `actor`. A comment there already notes that interceptors receive the loaded state and the entity built for saving, not the repository result. The single letters hide which object is which, especially where `e` sits next to `res`. I'm renaming `e` to `application` and `i` to `interceptor` in both loops. The related service that merges right-granted and role-granted apps is getting the same treatment (`appsFromRights`, `appsFromRoles`).

This is purely a rename. I'm deliberately leaving alone the asymmetry where create passes `res` and update passes `updated`, because changing what interceptors receive is a separate behavioural decision. `application` doesn't clash with any other local in the method as far as I can tell. I'll still check the compiler for shadowing. Existing tests on interceptor arguments and the mapped return value should pass unchanged, and that is the check that matters.